When Edit › Cut runs from the middle of the first paragraph into the first row of a two-row table, the table is cut after that row. Another user's caret that sits in the paragraph after the table does not stay in that paragraph afterwards. It ends up pointing at the wrong element. In collaborative editing, other people's carets should keep their place when someone else edits nearby. The caret should remain in that paragraph, which is still the last element of the content after the cut.

`MapperTableRowSplit.map` builds the replaced element's pointer from `context` and `pos` and asks `ContextHelper.tryGetEdge` whether the caret's prefix passes through it. If the prefix does not, the caret is returned unchanged. Only carets inside the split table are handled: they are re-anchored in the new table at pos+1 with renumbered rows. The split adds an element to the content, so everything after `pos` in the same context moves one index further on. A caret in a later element keeps its old index and now lands on the wrong thing. In the cut-into-table case, that is a caret in the trailing paragraph.

I want to fix this inside the mapper rather than in the cut logic. The mapper already knows the context and the split position. It already renumbers carets in the split table by the same rule as the line markers, so shifting later carets belongs here too.

There are two shapes to handle. In the first, the caret is nested inside some later element: `tryGetEdge(prefix, context)` returns an edge whose position is greater than `pos`, and I rewrite that edge with position plus one via `ContextHelper.setElemEdge`. In the second, the caret sits directly in the context: the prefix is the same as `context` and the suffix is an inside pointer with position greater than `pos`, so I bump the suffix instead. Both comparisons are strict, because position `pos` itself is the table and the existing branch handles it. Suffixes that are not inside pointers keep their current treatment, and whether they also need a shift still needs a look.

The test builds paragraph, two-row table, paragraph, and places another caret inside the last paragraph. It then cuts from text position 1 of the first paragraph to table row 0. The final element count depends on the cut as a whole, so the test should not hard-code an index. Instead it checks that the mapped caret points at the last element and that this element is a paragraph.